X509Certificate4.IsParentOf gives the wrong answer when the issuer and the child certificate were signed with different hash algorithms. For example, a CA self-signed with SHA-256 rejects a leaf it signed with SHA-384. The child's signature should be checked with the hash and padding the child declares, not the parent's own. It should still return false when a different authority signed the child. Chain building depends on this check, so mixed-hash chains fail to link.

Right now IsParentOf calls GetVerifyHashFunction on the parent. That goes to GetRsaVerifyMethod, which reads this certificate's own SignatureAlgorithmIdentifier to pick the hash and padding. The parent's signature algorithm describes how its issuer signed it, so it has nothing to do with how the child was signed. A SHA-256 CA and a SHA-384 leaf therefore never verify. The key choice itself is already correct, because it comes from the parent's SubjectPublicKeyInfo. Only the hash and padding come from the wrong certificate.

I'll give GetVerifyHashFunction an optional Asn1AlgorithmIdentifier and pass it through to GetRsaVerifyMethod. When no argument is given, it falls back to the certificate's own identifier, so existing callers keep the behaviour they have now. IsParentOf will pass childCertificate.SignatureAlgorithmIdentifier. The NotSupportedException for a non-RsaHashAlgorithmIdentifier should name the identifier that was actually used, and it should still be raised only when the returned function is called. Other callers of GetVerifyHashFunction probably want the parent-specific algorithm too, and they still need a look. The doc comments should say where the hash now comes from.

The test should build two SHA-256 self-signed CAs and leaves signed with SHA-256 and SHA-384. It should assert true for both leaves under the correct CA and false for a SHA-384 leaf issued by the other CA. The false case shows that the fix does not simply accept any signature.